The serialization tests cover several message types, but not the path the SDK panels rely on. That path is a script notification wrapped in an SDK message, carried inside a base-station message. The tests also do not cover what happens when a union tag arrives that the reader does not recognise. I want tests that pin down both. First, a nested notification must survive a pack-and-read round trip intact. Second, an unknown tag must not derail reading of whatever follows it in the stream. Regressions in either would silently break the panels.

The test class already has a Packed helper that runs a pack delegate into a stream. Existing tests use it for round trips, such as the tracker and medal length test. None of them goes through BsMessage with an sdkMessage member, though. That is the shape the SDK panels send and receive: SdkMessageContents holding a notification, holding a scriptNotification, inside BsMessageContents, inside BaseStation.Clad.BsMessage. I build that chain with token 7, type Completed and the text "lap done", then pack it. I assert that the stream length equals the sender's Size, so the size calculation and the packed bytes agree. Then I read it back and check the source, each tag on the way down, and the three notification fields.

The second case is an unknown tag. I write a byte of 200 followed by a KillMessage. A BsMessageContents read from that stream should report tag 200 and a Size of 1. Asking it for sdkMessage should throw InvalidOperationException. The key point is that the reader consumes only the tag byte. A KillMessage read next from the same stream must come back with player 4 and 9 kills. If the union reader skipped extra bytes, or threw while reading, this would fail.

I am leaving the union and message code alone; these are tests only. Whether the generated reader really behaves this way for out-of-range tags still needs a look when I run them. If it does not, that is a real finding, and I will not quietly weaken the assertion to make it pass.